In multi-user mode, the W-03.81 "save selected entry" action writes a participant's changes without checking whether another session holds that participant. Two people can overwrite each other's edits. Saving should be refused with a clear warning when someone else holds the entry, and should take over the entry after a reconnect.

Right now the save handler only checks that an entry is selected in W-04. After that it calls TryReadParticipantFields, bumps participant.Revision to Math.Max(1, participant.Revision) + 1 and calls PersistParticipantChange. Nothing in that path looks at participant locks, so a parallel session can silently lose its work. W6100MultiUser.TryAcquireParticipantLock already takes the competition id, the participant id and an out message. I call it first, before reading the fields. That renews an existing lock, and after a reconnect it lets the new session take the lock again, which a mere "is it locked?" check would not do.

If the lock is refused, I show lockMessage as a warning titled with the action name and return. The fields are not read and the revision is not bumped. I still need to check how the helper behaves in single-user mode, since it probably returns true there. A test should cover two sessions: the second save is rejected and Revision stays the same, and after a reconnect the lock is reacquired and the save goes through.